The shop tests are hard to read because their small helpers have one-letter names. `G` looks up a GUITexture by name, and `A` reads that texture's alpha. To understand what a line such as `Assert.Equal(0.3f, A(r + 2), 3)` checks, a reader has to scroll back to the helper definitions. I want these helpers to have descriptive names, so the assertions about locked and unlocked rows and button art read plainly. The tests should check exactly what they check today. This matches the cleanup being done in the other test classes.

The shop test class has a group of static helpers near the top. `G(name)` wraps `Play.Find<GUITexture>(name)`. `A(name)` returns `G(name).color.a`. `Tap` uses `G` to get the screen rect it clicks, and `BuyArt` uses `G("Buy").texture.name`. The assertions then depend heavily on `A`. The fresh-shop test checks that `Level1` is at alpha 1 and `Level2` at 0.3 to three places. It also checks, across `Rows`, that the first item is opaque and items 2 and 9 are dimmed. Other tests check `Level3`/`Level4`, `Helmet2`/`Helmet3`, and the `Bikedetails` texture name. None of this is wrong. The only problem is that single letters hide what is being measured.

I'll rename `G` to `GuiTexture` and `A` to `Alpha`. `GuiTexture` says what comes back, and `Alpha` says which channel of the colour is read. The neighbouring helpers mostly use words already, such as `Text`, `BuyArt`, `Owned` and `Worn`. I'm leaving `Y` as it is, since it reads as a coordinate and doesn't need a new name. I'm also keeping the helpers as expression-bodied statics and not moving them into a shared utility. They are local to this class, and the sibling test classes keep their own small helpers too. RaceTests is getting the same kind of renaming at the same time, with `Gc` becoming `Controller` and `On` becoming `Shown`. ConfigTests is dropping its one-letter using aliases.

Renaming `G` changes more than the alpha checks. `Tap`, `BuyArt`, `Alpha` itself, and the direct `Bikedetails` lookup all call it, so each call site has to move to the new name. Any reference I miss will fail to compile, so the compiler will catch an incomplete rename. A stale `A` reference would also fail to compile once the method is gone. I'm not aware of a type or alias named `A` or `G` that would silently bind in their place. I'll still check the rest of the class and the project for one, since ConfigTests had aliases with those letters at its own file scope.

Behaviour must stay exactly the same. `Alpha` still reads `color.a` from the GUITexture found by name. The three-digit precision argument on the 0.3 comparisons stays. `Tap` still clicks 20 pixels in from the rect's corner and then advances one frame. The `Rows` loop still concatenates the row prefix with 1, 2 and 9. Only identifiers change, with no new waits or lookups.

No new test is needed. The existing facts are the check: they should compile and pass with the same results as before. If one of them starts failing after the rename, that means I changed something besides a name, and I should look there first.